ArrayDirectLoad mixes naming styles: its dimension-lengths backing field uses an "f" prefix while the data dictionary uses an underscore prefix. GetIndexID also has a stray double semicolon. The class should read consistently and be free of that noise, with no change in behaviour.

ArrayDirectLoad keeps two private fields. One is fDimensionLengths, which backs the DimensionLengths property. The other is _data, the dictionary that maps index keys to instances. The "f" prefix is the odd one out against the underscore convention _data already follows, so I'm renaming the field to _dimensionLengths. The field is private and only used in the DimensionLengths getter and setter, so this is a local rename. FromEnumerable and the rest of the class probably go through the property, but I still need to check no other member in the file touches the old field name directly.

While I'm here, GetIndexID returns string.Join(",", coordinates) followed by an empty statement. I'll drop the extra semicolon. It has no effect on the result, so "1,2" still comes out for coordinates 1,2. There's no behaviour change to test. Any existing tests on index keys and dimension lengths should simply keep passing.